The project no longer builds. Several places test whether a person is human using names for the species enum that do not exist, while the enum is actually called Species. One progress bar's rectangle is also created with too few arguments. I want everything to compile again with behaviour unchanged. Expert and readiness counts should still include only living humans, name labels should sit at the same head height, and the knowledge bar should still fill its track.

The topic tally loop skips anyone with hp at or below zero or whose species is not human, and it writes the test as SpeciesType.Human. The head-position code for labels also uses SpeciesType.Human to choose the 0.76 human height over AdultVisualHeight plus 0.18. The enum these values belong to is Species, and the conversation context elsewhere has the same problem with SpeciesKind. I will write Species.Human in every one of these checks. I don't want to add an alias type, because that would leave three names for one enum. The logic around each comparison stays as it is.

The knowledge progress bar is built with Rect(progressBack, "Recorded discoveries", Vector2.zero, Vector2.one), which passes only the anchors. The Rect helper probably also takes offsets, so I will pass Vector2.zero for both offsetMin and offsetMax. With those values the fill exactly covers its track, and scaling anchorMax.x keeps working as the existing comment describes: 12 of 48 fills a quarter.

The Species enum also gains a trailing Count entry, and any code that walks every enum value or casts ints into Species still needs a look so that Count never becomes a species. Tests should confirm three things. First, the project compiles. Second, non-human and dead people are excluded from experts, trials and readiness. Third, a human's head point is 0.76 times the scales above the root, while a creature's uses its visual height plus 0.18.